PQDIF INTEGER1 scalars do not round-trip today. The reader turns a one-byte signed integer into a char by reading two bytes. It fails on a one-byte buffer and gives wrong values for negative numbers. The writer cannot emit sbyte scalars at all. INTEGER1 values should be read and written as one signed byte.

At present the reader's INTEGER1 case calls BitConverter.ToChar, which consumes two bytes. A genuine one-byte value can therefore throw or pick up a neighbouring byte, and the sign is lost because char is unsigned. On the writing side, the scalar's byte conversion handles byte but not sbyte, so an sbyte falls through to the "Unknown numeric type" exception. Its PhysicalType getter maps only char to ID_PHYS_TYPE_INTEGER1. The fix is to read BytesArrayValue[0] as sbyte unchecked and return PQDifScalar<sbyte>. The writer then emits the single byte via unchecked((byte)Convert.ToSByte(_Value)). I add sbyte next to char in the INTEGER1 mapping rather than replacing char, so existing char scalars keep their type code. I also update the width comment. In the same reader I fix BOOLEAN4: it overwrote the buffer with eight zero bytes, so it always returned 0. It should read the four bytes with ToInt32.

Tests should round-trip -1 (0xFF), -128 and 127 through an sbyte scalar. They should check that the written data is exactly one byte and that the physical type is INTEGER1. Reading a one-byte buffer must not throw. For BOOLEAN4, a buffer holding 1 should read back as 1.